The MPA price parameter and sorting test leaves some branches unchecked. Nobody verifies what happens when a head record's filter does not concern price lists, or when an "Oder" filter names several price-list keys. Nobody checks how a sort option value other than the ones already tested behaves. These paths should be pinned by the existing test so that regressions show up.

The test already builds parameters from a Mpak head through ErstelleParameterAus and checks Where, AbesFili, AmplStatement and ProfVon. It also checks two cases of MpaPreissortierungStringWandler.WandleSortierString. It never feeds a head whose mpak_filter comes straight from the JSON filter text. So the expected form of AmplStatement is not fixed for a filter without price-list conditions, or for one combining mapl_key_mapl values with "Oder". I add two expectations. With _Filter, AmplStatement should be null. With a FilterListe holding an "Oder" entry for key 1 and a plain entry for key 2, it should be exactly " AND (ampl_key_mapl = 1 OR ampl_key_mapl = 2)". That string also pins the mapping from mapl_key_mapl to ampl_key_mapl, the leading space and the parentheses.

For sorting, "130" and "130,45" are covered. I add "119" with a mapl_bezeichnung column and expect only "ORDER BY agru_anr". That documents that this option value probably drops the requested columns. No production code should need to change. Neighbouring tests get similar edge assertions, so this fits a broader push on coverage.